Some OSD language codes in the monitor language enum do not match the MCCS language table used by VCP 0xCC. As a result, Polish, Thai, Ukrainian and Vietnamese are read and written with the wrong values, and so are Indonesia and Farsi. The enum should follow MCCS, so the app shows and sets the monitor's real OSD language.

Right now the enum gives Indonesia 30, Farsi 35, Polish 36, Thai 37, Ukrainian 38 and Vietnamese 39. Against the MCCS language table, Polish should be 30, Thai 35, Ukrainian 36 and Vietnamese 37. Indonesia and Farsi are not in MCCS at all, yet they took those MCCS slots, which pushed the real languages off their codes. The rest of the list, such as Romanian at 31, stays as it is. I'm placing Indonesia at 38 and Farsi at 39, past the last code in the table, and I'm recording that choice in the summary comment so nobody "fixes" it back. I could guess at vendor-specific values, but putting them after the MCCS range keeps them clear of any standard code.

Callers are switching to this enum for language checks, for example in the GamePlus font sizing that compares DeviceLanguageCode against Russian and English. Any remaining lookups that map a code to a UI string or font probably need a look, so they agree with the new values. A test should pin down each code that moved. It should also check that no two members share a value.